In exportimport, the two path variables are named drive and base_path, which hides their roles. A comment is needed to explain that base_path is the backup source and drive is the live database that gets overwritten. Import swaps these roles easily and could overwrite the wrong file, so the names alone should make each role clear. Behaviour must stay exactly the same.

Today exportimport declares drive and base_path as empty strings. On import, the first OpenFileDialog pick goes into base_path. A comment then explains that this is the backup source and that drive is the live database to be overwritten. The second pick goes into drive. On export, only drive is set. The switch passes (base_path, drive) to importUsers and importSystem, and drive alone to exportUsers and exportSystem. Neither name says which file is the backup and which is the live one. Mixing them up would overwrite the live database with the wrong file, which is why a comment has to carry that meaning.

I'll rename them to backupPath and livePath and drop the explanatory comment, since the names now hold that information. I'm not reordering parameters or touching the called methods. Every assignment and call keeps the same argument order, so importUsers still gets the backup first and the live path second. Since behaviour must not change, I don't expect new tests. Still, a check worth having is that import passes the first-picked file as the source and the second as the target. Export should pass its single pick through unchanged.